Two failures leave the video list in a bad state. A search does nothing at all if the portal request that comes before it fails, because none of the search feeds ever start. A single feed that cannot be loaded gives no visible sign of what went wrong and probably leaves the list empty. During a search, one feed with no items can also throw away what the other feeds already collected. Searches should run whatever the portal does. A failed single feed should say why and keep the current list. An empty search feed should leave the collected results alone.

In the search path of the form, the portal request is made with GetResponse before any of the ten search feeds are created. The code comments say that if it throws, the catch skips every search and the list stays empty. So a portal outage quietly stops searching. That request's response is never read, so nothing depends on it succeeding. The right fix is to put its own try/catch around just that call, so the searches always start. Putting the feed loaders before it would also work, but it changes the order for no gain.

In videoRSS, the outer catch around XPathDocument swallows every failure, and the worker then completes with no items. For a single feed (append false) where the document never loaded, I want the exception to reach RunWorkerCompleted. That handler already shows e.Error.Message in a message box. It also needs to hide toolStripProgressBar1, because otherwise the bar keeps showing after the failure. Rethrowing only when the document is null and the feed is not appending keeps parse failures after a load, and all search feeds, on the old path. The count == 0 branch calls cancel() for every feed, and that clears state. For a search feed this wipes out results the other feeds already added. That branch should apply only when append is false, so an empty search feed simply ends.

Two smaller fixes go with this. The feed name in the channel.aspx request is not URL-encoded today, unlike the url and guid parameters, so I encode it as well. Deleting or clearing a row while it plays can raise SelectedIndexChanged with no SelectedItem, so the handler should return early in that case. The context-menu delete test should play row 1 before deleting it.

For tests, the existing search test should take the portal page away by renaming it inside App.Sites. The rename must be undone in a finally block so later tests are not affected. The test then expects the same seven sorted titles and the "7 videos" status. A second test loads a missing feed with append false. It asserts that the message box text contains "(404) Not Found", waits until the feed is no longer busy, and checks that the three existing titles are still there.

The same test then writes an RSS file with a channel but no items into App.Data. On the UI thread it adds an existing item to form.videos, which stands in for results from another search feed. It then starts a videoRSS on that file with append true. After the feed finishes, the list should show four titles rather than being cleared.